In Opponent_AI_Main, the traffic car's side check treats a side ray that hits nothing as blocked. A missed ray leaves the hit distance at 0, which passes the "within 4.5" test. On an open stretch with nothing beside the car, it believes both sides are occupied and never changes lanes. The car should treat a side with no hit as clear, the same way Opponent_AI should.

Today the method casts two rays, 1 unit above the car and 100 long, one left into h2 and one right into hit1. It ignores the bool that Physics.Raycast returns. It then sets isleft only when hit1.distance is over 4.5, and isright only when h2.distance is over 4.5. When a ray misses, the RaycastHit stays default-constructed with distance 0, so 0 <= 4.5 marks that side blocked. The existing comment even spells this out. That is backwards for an empty road. The fix is to keep each Raycast result (hitsleft, hitsright) and count a side as clear when its ray missed or its hit lies beyond 4.5. Just changing the threshold wouldn't help, because a miss and a hit at distance 0 can only be told apart by the return value. The crossed pairing, where the right-hand result sets isleft, must stay as it is, because the lane targets below rely on it. I'll only update the comment.

Opponent_AI has the same code and needs the same edit. For tests, I'll switch off the road_edge objects so both rays miss. Then I'll check that the car still drives and settles into a lane offset, rather than freezing as if hemmed in on both sides.